Some small inconsistencies in the keychain encryption class make it harder to read. One catch block names its exception variable oddly. One entry store does a needless cast. The _OpenCache parameter uses an "o" prefix although it is a bool. Bring these in line with the file's naming conventions, with no change in behaviour.

The salt-changing method catches its exception as "s", then restores m_header.Salt and passes "s" to _SetLastError. A one-letter "s" next to salt handling reads like it could be the salt itself, so I'm renaming it to "x". That is a local rename with no effect on what is restored or reported. In the entry loading loop, oGenericEntry is cast to GenericEntry before it goes into m_entries[guid]. The cast is probably redundant because the variable is presumably already typed as GenericEntry, or something the dictionary accepts directly. I'll confirm its declared type before I drop the cast, so the build stays clean and dispatch is unchanged.

_OpenCache takes a bool named oMetaDataOnly. Elsewhere the file uses "b" for booleans, such as bMetaOnly, and "o" for objects, so I'm renaming it to bMetaDataOnly. The XML param doc has to match the new name, or the docs will warn. The rest of _OpenCache's body never reads the parameter, so nothing else in it needs the rename. Callers pass the value by position, so they are unaffected. Existing tests should keep passing, because nothing here changes behaviour.